The transfer helper carries machinery nothing uses. Each task stores a title, byte counters, a captured error and a cancel flag. There is also a canceled state with its own callback path and a hand-written copy loop that updates progress and checks for cancellation. As far as I can tell, no caller reads the title, progress or error or ever requests a cancel. This dead surface makes the shared transfer types harder to read and maintain. I want the HTTP and FTP downloads and the FTP upload to keep working as they do now, with only success and failure reported.

Today every transfer starts with NewTask, which fills in RemoteFile, LocalFile, Title, Param and Resource. Start then runs the transfer on a new thread. Around it are two catch blocks. An OperationCanceledException sets Transfer_Is_Canceled and calls the canceled handler. Any other exception logs, stores the exception in FileTransferInf.Error, sets Transfer_Is_Failed and calls faulted. Download and the FTP upload set TotalBytes from the response's ContentLength or the source file's length. They both go through a private Copy that reads 81920-byte blocks, checks task.CancelRequested before each write and adds to TransferedBytes.

The only thing that ever throws OperationCanceledException here is Copy, when CancelRequested is set. Whether anything in the project sets CancelRequested, or reads Title, Error, TotalBytes or TransferedBytes, still needs a search before I remove them. If the search comes back empty, the canceled branch, the counters and the error slot are all dead weight, and Copy exists only to feed them. The neighbouring cleanups point the same way: unused DAO queries, dialog buttons and bus members are being trimmed, and the progress event args drop the speed and size fields nobody reads.

So I remove Title, TransferedBytes, TotalBytes, Error, CancelRequested and the Transfer_Is_Canceled value from the shared transfer types. Copy goes, and both copy sites use Stream.CopyTo. Start loses its canceled parameter and the OperationCanceledException catch, and NewTask loses title. I considered keeping Copy and just not updating the counters. But once there is no cancel check and no progress, it only repeats CopyTo, so it is not worth keeping. I leave the public methods StarthttpTask, StartftpDownload and StartftpUpload with their title and canceled parameters as they are, so callers keep compiling. Those arguments simply go unused. Changing those signatures is a separate, wider edit.

Some behaviour changes and needs care. A caller that passes a canceled handler will never see it called, and there is no way left to stop a running transfer. An exception is no longer kept on the task, so a faulted handler that wants details has to rely on the log line written by _logger.Error. Download still writes to a temporary file and, after a successful copy, deletes any existing LocalFile and moves the temporary file into place. A failure partway through still goes through the existing catch there, which probably cleans up the temporary file, before the failure reaches Start and becomes Transfer_Is_Failed. Upload still opens the source, picks AppendFile or UploadFile from resume, copies and then closes the response.

Anything that used Transfer_Is_Canceled, such as a switch on FileTransferState or a UI label, will stop compiling and has to be fixed. The same goes for code that set Title or read the progress fields. The other transfer client with its DownloadProgressEventArgs is handled in its own cleanup. I still need to check that no view binds to the removed members by name through reflection or data binding, because the compiler won't catch that.

Tests should cover the remaining paths. An HTTP download to a local server should produce the file at LocalFile, replace a file that already exists there, set Transfer_Is_Completed and call completed once. A failing URL should set Transfer_Is_Failed, never call completed and leave no file at LocalFile. An FTP upload against a test server should send the whole file with both resume values. A test should also confirm that passing a canceled handler is harmless and that it is never called.